Comments across the codebase carry internal ticket references. In the checks service, for example, XML doc summaries for the credit card, gift card and alternate payment update methods say they exist "to meet requirements for SCDY-104." These references mean nothing to readers without tracker access and clutter the documentation. The comments should describe what the code does, without ticket identifiers.

In this file, the summaries on three payment-update methods end with "to meet requirements for SCDY-104": "Update Credit Card payments…", "Update Gift Card payments…" and "Update Alternate payments…". The ticket part tells a reader nothing about behavior and goes stale once the tracker changes. I'll cut each summary down to the plain description. I won't try to explain what the ticket required, since the methods' parameters and bodies already document that. The param tags stay as they are, and no code changes, so there is nothing for a test to pin down beyond the build still succeeding.

The same cleanup applies elsewhere. Comments prefixed with ABC-3657, 3741 and PROM-1979 get their ticket tags dropped, and the explanatory text stays. I'll still search the project for other stray ticket-style prefixes so the cleanup is consistent.